In GameBoardManager, the enemy-spawn branch and the end of map creation copy command fields and build the response into single-use locals before using them once. The extra names make these paths harder to read. This is a readability cleanup only, and behaviour must stay exactly the same.

In the else branch that spawns a figure, when NotSpawnEnemy is false, the code copies cmd.FigureTemplateId into tempId and cmd.AdditionalFigureType into figureType. It then passes both to Field.Instance.CreateFigure together with cmd.RegionType, cmd.GroupId and cmd.InventoryId. After Map.Initialize, the map-creation path builds a CreateMapResponse with UiName into a local res and passes it to send. None of these locals is reused, so each one is just an extra name to trace. I'll inline them: pass the cmd properties straight to CreateFigure and construct the response inside the send call.

I'm keeping the named argument style, additionalFigureType: and inventoryId:, so parameter binding stays identical. The read order shifts a little, since Field.Instance and cmd.RegionType and cmd.GroupId are now evaluated before cmd.AdditionalFigureType, but these are plain property reads, so inlining moves nothing observable. The NotSpawnEnemy early return and the Map.Initialize call stay where they are. Existing tests should still pass, checking that CreateFigure gets the command's template and additional type, and that send receives a response carrying cmd.UiName.